In the model-building code that applies every IEntityConfiguration it finds, the local names are misleading. The sequence is called "types" and each item "type", but they are configuration instances, not Type objects. Readers trip over this. Rename them so the loop reads for what it is, with no change in behaviour.

The method scans every loaded assembly for concrete classes that implement IEntityConfiguration. It creates each one with Activator.CreateInstance, casts it with "as", and then calls AddConfiguration(modelBuilder) on each result. The lambda already works on real Type values (p, t), so naming the projected sequence "types" and the loop variable "type" suggests we iterate System.Type. That is wrong, and it makes "type?.AddConfiguration" look odd. I'll rename them to configurations and configuration.

This is purely a rename of locals. The query, the null-conditional call and the lazy enumeration all stay the same. The null-conditional still matters, because "as" yields null if a cast somehow fails. I'm leaving that alone rather than switching to OfType or a hard cast, since that would change behaviour. Nothing outside the method refers to these locals. No new test is needed beyond the existing model-building tests still passing.